The project no longer builds: several shared helpers (wardrobe and gear-set loading, online stat counting and others) now take different arguments, and existing callers still use the old forms. Update the callers so everything compiles again without changing gameplay behaviour.

In this file, when a brand-new hero is set up, its cosmetic state is cleared by calling Wardrobe.Load and GearSets.Load with the player and a single null. The boss-credit path increments the "bosses" stat with Online.AddStat("bosses") and then submits the result. Those helpers now probably expect an extra argument, so these calls fail to compile. My aim is to keep today's meaning rather than give these places new behaviour. For the loaders, I pass null for the extra argument too, so a new hero still gets an empty wardrobe and empty gear sets. For the stat, I pass an explicit 1 so each boss kill still counts once. That keeps the feed rule intact: it posts on the first kill and on every 25th.

Other files need the same kind of fix. One check uses Player.State.Free where it used Player.State.Alive. Online.LoseSeat takes explicit arguments. A Telemetry.Record call names objectId where it named subject. I should still check that each default I pass matches what the old overload did; I'm inferring that, not reading it. A test should confirm that a new hero starts with cleared cosmetics and gear sets, and that one boss kill raises the stat by exactly one and posts to the feed on the first kill.